Holding Alt with 7, F7, F8, period or slash brings the main window forward as if Alt+6 were pressed, which steals focus unexpectedly. Only Alt+6 should do this. Separately, very short or zero-length notes are drawn too thin to see and should be drawn wider.

The window-raising shortcut tests `(keyData & Keys.D6) == Keys.D6` together with the Alt bit. That is a bit-subset test, not an equality test. Any key code whose bits include all of D6's bits passes, which is why 7, F7, F8, OemPeriod and OemQuestion also trigger it. I considered comparing keyData to Keys.Alt | Keys.D6 exactly, but that would also reject Alt+Shift+6, which works today. So I mask with Keys.KeyCode and compare that to D6, keeping the separate Alt check as it is. I'll rewrite the comment to say the key code is now compared as a whole. A test should confirm that Alt+D6 still matches, that Alt+D7, Alt+F7, Alt+F8, Alt+OemPeriod and Alt+OemQuestion do not, and that a plain D6 does not.

For note drawing, x2 is `Math.Max(GateTime * Magnification - 1, 1)`, so a zero or very short gate time gives a 1-pixel sliver. When NoteHeight > 3 the fill is inset by a pixel, so that sliver probably barely shows. I'll raise the floor to 2 and leave the `- 1` gap rule alone. The comment above it still says 1 pixel and should be updated. A test should check that gate time 0 gives width 2 and that long notes are unchanged.